Skill buttons in the Laboratory go stale. When a skill level is bought elsewhere, such as in a mage popup, or when a new Skill Mastery discount applies, the other skill buttons keep showing old levels and prices. Every skill button should redraw whenever the skill book changes.

Today a SkillButton redraws only in three cases: when it handles its own purchase (it calls UpdateSkill on itself), on prestige, and on currency changes for affordability. A level bought in another place leaves every other button stale. That includes a sibling button and a mage popup, which probably buys skills too, since it now shares the step with the spell book. Skill Mastery discounts are also likely to change prices on other buttons, and nothing redraws them. The skill book already exposes onSkillbookUpdated and OnSkillbookUpdate, so I'll use that event rather than adding a new one.

In Start I subscribe UpdateSkill to onSkillbookUpdated. In the purchase path I replace the direct UpdateSkill call with skillBook.OnSkillbookUpdate(), so every button redraws, the buying one included. Other places that change levels should raise the same event, and the mage popup's purchase path still needs a look for that. I'm adding no unsubscribe, which matches the existing handlers. A test should buy a skill and then check that a different skill button's level and price text update.